In the camera controller, the two fields that remember the current shake offset are named tempX and tempY. The names suggest scratch values, but the fields hold state that lasts from frame to frame. That makes the shake logic harder to follow for anyone maintaining it. They should be renamed so the names say what the fields hold. Behaviour must not change.

In GameCameraController, tempX and tempY are written in two places: the reset, and where a new shake offset is picked: x is set, sometimes flipped with x * -1, and then copied into the pair. The pair is read in two places in Update-style logic. One is the shakeDelyTime branch, taken while cameraShakeing is true. The other is the branch that runs when delyTime reaches 0.05f and shakeTime is still positive. Both branches copy the stored values back into x and y. The pair is also reset to zero next to x and y during initialisation, which calls CalculateBoundary. So these fields are the remembered shake offset, not temporaries, and the "temp" prefix misleads readers.

I'm renaming them to shakeX and shakeY, matching shakeTime and shakeDelyTime, and updating every read and write in this file. The fields are private, so nothing outside the class can refer to them. No other file needs changes, and no serialized data is affected because private ints aren't serialized here. I'm not restructuring the shake logic, to keep the change behaviour-neutral. No new test is needed; a quick compile plus a look at a camera shake confirms nothing changed.